When the pause menu starts up, shadows no longer reach out to the fog end distance. Instead they fall back to the shadow distance built into whichever quality level is restored. Shadows should always match the fog distance, whatever quality level the player saved, so distant scenery looks consistent.

In Start, the code first sets QualitySettings.shadowDistance to RenderSettings.fogEndDistance. Only after that does it call QualitySettings.SetQualityLevel with the saved "Quality" value, which falls back to 0 when the key is missing. Switching quality level applies that level's own settings, and shadow distance is one of them. So the fog-based value is overwritten almost at once and never takes effect.

The simplest fix is to set the shadow distance after SetQualityLevel, so it lands on top of the level's defaults. The other restores around it, such as resolutionScalingFixedDPIFactor, can stay where they are. I also need to check SetGraphics and any other place that changes the quality level at runtime, since those probably reset the shadow distance the same way and need the same follow-up assignment. A test should restore several saved quality levels, including the missing-key case, and check that shadowDistance equals fogEndDistance after Start.